The Send method is hard to follow. It reads the Authorization header twice, fetching it from Request.Headers each time with the same null fallback. It looks up the Main context twice as well. An inline comment sits in the middle of the if/else chain and explains the case where a request is made during a token refresh. Tidy the method so each value is read once, and move that explanation into the file's header, where the bearer-token behaviour is already described. Behaviour must stay exactly the same.

Right now Send evaluates `Request.Headers["Authorization"] ?? ""` once for the Bearer check and again for the Basic check. It calls `MainContext.GetInstance(MainContextIdentifier.Main)` once to notify RefreshLoginTokenCommand and again to reach the BackendProxy's OAuthTokenDataModel.AccessToken. I'll hoist both into locals: `authorization` and `context`. The conditions stay as they are: a Bearer header triggers the refresh notification, and a Basic header on any request whose RequestId isn't "Token" gets rewritten to "Bearer " plus the current access token.

One subtlety: the header is captured before the branches run. Only the else branch writes to it, so reusing the captured value changes nothing. Fetching the context eagerly also means GetInstance now runs even when neither branch applies. That should only cost a lookup, but I'll keep it in mind in case GetInstance has side effects. The comment about requests made during a refresh belongs in the file header, next to the sentence about RefreshLoginTokenCommand. There it reads as documented behaviour, not as a note buried in an else-if. No other files need to change. A test should confirm three things: a Bearer request still notifies the refresh command, a Basic non-Token request goes out with the current access token, and the Token request keeps its Basic header.